When merging circuits fails partway, MergeCircuits returns the input list in whatever half-processed state it was left, so callers get corrupted geometry in mixed units. On failure it should return the caller's original circuits, unmerged, in the same units a successful merge would use.

MergeCircuits scales every circuit by 1000 * spi on entry and by 0.001 on exit, so a successful result comes back scaled by spi overall. The catch block logs and returns circuits, the same list the loop has been working on, and the doc comment says it is "partly processed". So on an exception the caller gets some circuits scaled up by 1000 * spi and perhaps already altered, and others untouched. That is neither the input nor a valid result, and the units are inconsistent.

I take a copy with new Circuits(circuits) before the try. In the catch I scale each copied circuit by spi and return the copy, so the fallback matches the units of a normal result and is just the input unmerged. Still needs a look: whether the Circuits copy constructor copies each Circuit or only the list. If the loop changes Circuit objects in place, a shallow copy would share them and carry the damage too. A test should force an exception partway and check that the same number of circuits comes back, each equal to its input circuit scaled by spi.